The PlayMaker action that applies a username or password index received for the username/password puzzle no longer builds: the puzzle's control side is now defined on the base puzzle class. It needs to build again without changing which terminal each message updates.

The action reads a message whose first part is "true" for the password branch and otherwise the username branch. It parses the index with int.Parse and calls SetCurrentPasswordIndex or SetCurrentUsernameIndex with an isMaster flag. That flag is false only for LocalIsMaster on the password branch, and only for OpponentIsMaster on the username branch. It compares pup.puzzleControls against a bare PuzzleControls. Now that the enum is nested inside Puzzle, that bare name no longer resolves here. This action lives in the HutongGames.PlayMaker.Actions namespace and does not derive from Puzzle, unlike the puzzle classes that can still use the short name. So I qualify it as Puzzle.PuzzleControls. Bringing back a separate top-level enum would just create a second type that the puzzleControls field cannot be compared against.

The logic stays as it is. The alias names in the enum, such as Master and Player1, all equal LocalIsMaster, so the comparisons behave the same for them. A non-integer index still throws before Finish. A test should pin down the routing. A password message under LocalIsMaster should update terminal 1, and a username message under OpponentIsMaster should also go to terminal 1. Every other case should go to terminal 0. Other scripts that name the old enum probably need the same qualification and still need a look.